The status bar treats the controller's Idle state as busy. When the dock is idle, the progress bar keeps spinning as if an operation were running, and the bar is not reset the way it is for Connected. Idle should look like Connected: no spinning and no progress shown.

Right now the status bar decides whether to spin by comparing opState against Connected. It relies on the declaration order of DockControl.OperationState, so every state declared after Connected counts as busy. Idle probably sits after Connected in that enum, so it gets caught by that test and StatusProgress.IsIndeterminate is set true. In the switch that sets the other controls, Idle also has no case of its own, so it never gets the reset that Connected gets: Value set to 0 and indeterminate turned off.

I could move Idle earlier in the enum. But other code, such as the main menu's UpdateButtons, may also rely on that order, and I'd need to check it first. A direct exclusion of Idle in the comparison is narrower, and I'll keep the comment accurate. Then I'll make Idle share the Connected case so the label, Cancel button and progress match that state. A test should check that Idle leaves IsIndeterminate false and Value at 0, and that states after Connected still spin.